When a MIME part uses quoted-printable transfer encoding, the decoded content keeps the line break that comes just before the next boundary. That LF or CRLF belongs to the boundary and not to the part. Decoded text or attachments therefore gain a stray trailing newline, and output no longer matches what the sender wrote. Quoted-printable parts should end exactly where their content ends.

In the quoted-printable branch, the code decodes the span from p_content_end.Position with length DataLength - (p_content_end - p_body_begin). It runs DecodeQuoted_PrintablePtr twice: the first call sizes the buffer and the second fills it. That length reaches all the way to the boundary, so it takes in the line break that ends the part. The comment I'm adding says the branch below already treats that final LF or CRLF as part of the next boundary. I think that is where the inconsistency comes from, and that following the same rule here is the right fix rather than trimming the decoded output afterwards. Trimming after decoding could also remove a newline that the content really encodes.

So I'll compute the length once. If it is at least 2 and the last byte is 10, I take off 2 bytes when the byte before it is 13, and 1 byte otherwise. Both decode calls then use this trimmed length. A part whose length is under 2, or which doesn't end in LF, stays unchanged. Tests should cover a CRLF-terminated part, an LF-only part, and a part whose body deliberately ends with an encoded newline.